Once a bath is completed, the screen stays faded out and never comes back, even after the baby has moved on to the dressing step. The player is left with a dark screen at the dress place. The screen should fade back in once the baby is being dressed, so the room is visible again. The existing test should prove this by checking the fade is gone at the dress place.

When WashBaby finishes with `completed` set, it leaves the screen faded on purpose. It sets `playAnimation.nextFast`, chains `playAnimationDress` as the next animation and deletes all dresses. The fade back in only happens in the not-completed branch, so after a finished wash nothing brings the room back. I plan to have the completed branch wait until `dressBaby.dressing` is true and then run `fade(false)`. The fast undress pass then happens unseen, and the room returns once the baby is in the dress state. Fading back in right away would show the fast undress pass, which is not wanted.

WashBaby needs a way to reach the DressBaby. In the test scene setup in BathPlace, DressBaby currently sits on the dress place's own object. I'll create the "Tub" Animation first and attach DressBaby to its game object, where WashBaby can find it. The dress place still holds the reference and still enables it at start. I should still check how WashBaby actually resolves `dressBaby` in the real scene so both paths agree. The test should wait for the GUI place to be Dress and for `bath.wash.fadeCamera.factor` to reach 0. Waiting on the place alone can pass while the screen is still dark.